The purchase-price auditing reason still refers to its three reason keys by the opaque names AReason21, AReason22 and AReason23. Those names say nothing about what each key means, so they are easy to mix up. The sales-price and registration code are already moving to descriptive enum names. This provider needs to follow suit so the whole auditing module uses one naming scheme. The behaviour must not change: purchase unit price, discounted unit price and tax-inclusive unit price must still map to the same labels ("采购单价", "采购折后单价", "采购含税单价") and to the same detail price fields.

Right now this provider's ReasonKey returns the string forms of AuditingReasonSet.AReason21, AReason22 and AReason23. GetBuyPriceName and getPriceSourceValue both compare ReasonEntity.ReasonKey against those same three members. The first returns the matching Chinese label, and the second returns details.MPrice, MDiscountPrice or MTaxPrice. The enum members are being given meaningful names across the module. The registration code now names providers by members such as CreditLimit and AllAuditing, and the sibling sales providers use BillPtypeSalePrice and BillPtypeSalePriceExceed. So this file has to point at the renamed members, BillPtypeBuyPrice, BillPtypeBuyDiscountPrice and BillPtypeBuyTaxPrice, or it will stop compiling once the old members are gone.

I'm keeping the existing if/else chains and only swapping the member references. A switch or lookup table is tempting, but it would widen a rename into a refactor. The three places that name the keys must stay in step, and they have to map in the same order: price to MPrice, discount to MDiscountPrice, tax to MTaxPrice.

The real risk is outside this file. ReasonKey values are compared as enum-name strings, so any stored configuration or data that holds the text "AReason21" would no longer match after the rename. I still need to check how reason keys are persisted and whether a migration or mapping is needed. The registration for this provider also has to be named with the new members. A test should register the provider under each new key and assert that GetBuyPriceName and getPriceSourceValue return the right label and price field. It should also assert that ReasonKey returns exactly the three new names.